Opening the achievements or leaderboard screen without being signed in to Google Play Games does nothing useful. The UI is requested right away, before the sign-in started by the same tap has finished. Separately, the cloud-save wait loop never picks up cloud data once it arrives. The UI should open after a successful sign-in, and loaded cloud data should be used.

In the achievements and leaderboard handlers, the not-signed-in path activates PlayGamesPlatform and calls Social.localUser.Authenticate with a callback. That callback only checks `authenticated && !Social.localUser.authenticated` and has an empty body. Meanwhile Social.ShowAchievementsUI or ShowLeaderboardUI runs unconditionally right after, while authentication is still pending. So the first tap probably shows nothing. I'll move the Show call into the callback when `authenticated` is true, and use an else branch for the already-signed-in case. Dropping the localUser check is deliberate, since it probably holds true inside a successful callback and would then skip the UI. If authentication fails, nothing is shown, which is acceptable.

In the load coroutine, the loop waits in steps of 0.05s but never refreshes SDC. Each iteration should pull SD.GetDATA_Cloud() once SD.isCloudDataLoaded is set. The main menu loop gets the same fix. A test should check that the UI opens only after a successful sign-in, and that the wait loop exits with cloud data once the flag flips.